When HTML holds two or more object, script, embed or iframe blocks, the encoding step treats everything from the first opening tag to the last matching closing tag as one block. The ordinary markup between those blocks gets encoded too and no longer shows as HTML. Each such element should be encoded on its own, and the content around it left as it is.

The method builds a pattern from "object|script|embed|iframe". It matches an opening tag, then [\s\S]* up to a closing tag that repeats the captured name, and runs EncodeMatch on every match. Because [\s\S]* is greedy, it reaches the last matching closing tag in the string. With two script blocks separated by normal markup, one match covers both blocks and all the markup between them, so that markup gets encoded as well. Making the quantifier lazy (*?) ends each match at the nearest matching closing tag, which splits the blocks apart. That keeps the regex approach and all the current options. An HTML parser would be the alternative, but it is a far larger change for this bug. The second Replace, which handles self-closing or unclosed tags, stays as it is.

One edge case: nested elements with the same name, such as an object inside an object, will now end at the inner closing tag. The rest of the outer element is then left to the second pass, which does not match its closing tag. I should probably check that ECMAScript mode accepts lazy quantifiers. A test should run input holding two separate script blocks with a plain paragraph between them. It should assert that the paragraph is unchanged and that each block is encoded on its own. A second test should cover mixed tags, such as an iframe followed by an embed.